Every plug-in in the MelveDex solution reports connection status and log levels in its own vocabulary. Rapyd uses CONNECTED, DISCONNECTED, ERROR and LoggingLevel.EXCEPTION. Others use ConnectedAndIdle, NotConnected, Terminated, Information or Default. The host now expects one shared set of status and logging values, so the Rapyd plug-in has to report its states in that shared vocabulary. The reported states should keep their meaning: reachable, not initialised or stopped, and failed with an exception. Otherwise the plug-in no longer fits the host contract and its status and logs are read inconsistently.

The Rapyd plug-in pings the service in its init path and again in GetConnectionStatusAsync. On an OK response it logs at INFO and raises CONNECTED. On any other status it logs at ERROR and raises DISCONNECTED. TerminateAsync raises DISCONNECTED in both its try and catch blocks. The exception handlers log at LoggingLevel.EXCEPTION. The one in GetConnectionStatusAsync also raises ERROR. The init catch only logs, so the previous status stays in place. The other plug-ins are being moved onto a common ConnectionStatus of Active, UnInitialised and Undefined, and a LoggingLevel that includes TRACE, INFO, ERROR and FATAL. The old members Rapyd relies on probably stop existing, so this file has to move with them.

The mapping is mostly direct. CONNECTED becomes Active, matching what the other plug-ins report once they are up. DISCONNECTED becomes UnInitialised in every place, including the non-OK ping branch, because that is what terminate now reports across the codebase. ERROR becomes Undefined, the same value the other plug-ins use when a status check throws. For logging, INFO, ERROR and DEBUG keep their names. EXCEPTION has no same-named counterpart, so I choose FATAL. Sybeno and VivaCY map their old Error to ERROR, but Rapyd previously kept exceptions apart from plain ERROR, and FATAL preserves that distinction. I keep the control flow unchanged. Init still swallows exceptions without changing status. Terminate still reports UnInitialised even when it fails. A non-OK ping still returns normally rather than throwing.

One subtle point is that a failed ping and a clean terminate now both read as UnInitialised. The host can no longer tell "service unreachable" from "plug-in stopped" by status alone; only the ERROR log line separates them. That matches how the shared enum is used elsewhere, so I accept it rather than invent a Rapyd-only value. GetConnectionStatusAsync returns the connectionStatus field rather than a literal. I still need to confirm that OnConnectionStatusChanged updates that field, so the returned value reflects the new members.

Any other Rapyd sources that use the old enum or log members (EFT, DAL, settings) probably need the same renaming, and the build will reveal them. Tests should pin four cases. An OK ping yields Active from both init and GetConnectionStatusAsync. A non-OK response yields UnInitialised. A thrown exception yields Undefined from GetConnectionStatusAsync and is logged at FATAL. Terminate should yield UnInitialised.